In the collection screen, an episode's collected-item detail popup is left in the state the scene builder leaves it, and its close button does nothing. The detail should stay hidden until the player taps an item and then show that item's name and description. Its close button should hide it again and play the group's closing sound. The stage-clear collection popup needs the same behaviour.

Today the scene builder for the collection screen hides the rock, hidden-rock, non-clear and unrock popups, plus the costume lock popup and the login prompt. It does nothing with each group's collection-info popup. That popup has no popup type set, its closeButton child has no Button, and nothing hides it at start. So the code that opens it on an item, probably CollectionGroup.CollectionPopup, has no clean hidden starting state, and the close button cannot be pressed. The stage-clear result has the same gap in the popup inside CollectionGetPopup.

I'll write one shared helper for both places. It sets type 4, adds a Button to closeButton that calls group.CollectionPopupClose for the sound and then deactivates the popup, and hides the popup. The clear scene has no CollectionGroup of its own, so it needs one built through EngineLoop.Asset just to reuse that close handler. The test should check that the detail starts inactive and that CollectionPopup(0) fills in the title and description text. It should also check that pressing closeButton hides the detail again.